In the dictionary form, when I start editing an entry, change the selected row in the list, and then save, the new text overwrites whichever row is selected at save time instead of the entry I began editing. The save should always update the entry that editing started on.

Right now, when editing starts, the form copies the selected row's second column into TextBoxNew and sets edit mode, but it does not remember which entry that was. On save in edit mode, it reads the id from ListViewDict.SelectedItems[0].Tag at that moment and passes it to mHelper.ModValue. The comment there assumes any click in the list leaves edit mode, but that assumption evidently does not hold, because the selection can change while mEditMode stays true. The value then goes to the wrong record.

I'll add a field, mEditId, and set it from the selected item's Tag at the point where editing begins. The save path then uses mEditId instead of re-reading the selection. That is simpler than trying to catch every way the selection can change. I'll keep the existing guard that returns when nothing is selected, and I'll update the comment to match the new behaviour. A test should start editing row A, select row B, save, and check that A changes while B does not.